In the record-parsing loop of the Aritech printer processor, two local names are vague: `num` holds the memory-map address where the current function region starts, and `sub` holds the computed zone or line number. They make the loop hard to follow. Rename them so their meaning is plain, with no change in behaviour, and keep the FAS processor consistent.

The loop walks header addresses `i` and advances an enumerator over `memMap.Keys`. When `i` reaches the next key, it sets `itemF` from the map and, inside that indexer, assigns the key to `num`. `num` is then passed with `i` to `GetNumber`. The result, `sub`, goes to `ParseRecordData` together with the buffer and `itemF`. Neither name says what the value is. `num` reads like a count or an item number, but it is really a memory-map address. `sub` has no clear meaning at all. So I rename them `memMapAddr` and `number`. I keep the assignment inside the indexer rather than splitting it out, so the change stays a pure rename.

Nothing in the logic changes. The enumerator handling, the count-byte lookup (`data[i]` before `LineAddr`, `data[i - 3]` after), the clamped `BlockCopy` and the `recordAddr` advance all stay as they are. The FAS processor uses the same loop shape with `_memMap` and the same two names, so I rename it there too for consistency. Existing parsing tests should pass unchanged. A quick check that the `GetNumber` results are identical before and after is enough.